In the trade client, quick-ordering from the last or offer price crashes or misbehaves if the displayed price label doesn't hold a usable number. The idle auto-lock also fails once idle time passes an hour. Bad prices should produce an error message instead, and locking should respect the configured minutes.

The two quick-order handlers, when numericQty.Value is above zero, set numericPrice.Value straight from ToDecimal on labelLastV.Text or labelOfferV.Text and then call buttonOrder_Click. If the label text isn't parseable, or the value is out of the numeric control's range, that assignment probably throws, and the order path ends in an unhandled exception. I'll wrap only the assignment in a try/catch. On failure it reports UnlawfulPrice through FillInfoText with Global.ErrorColor and displayInfo, then returns without placing the order. I'm not pre-validating the text because the control's range check can throw too, and catching covers both cases the same way.

The idle-lock check compares span.Minutes to IniData.GetInstance().LockTime. Minutes is only the minutes component, 0–59, so after an hour of idle time it wraps around. It can also never reach a LockTime of 60 or more. TotalMinutes fixes that. A test should check that an empty or garbage label shows the error and sends no order. It should also check that idle spans over an hour still trigger LockSet(false).